When receiving against a purchase order, the over-receipt check only compares this session's quantities to the ordered totals. Quantities already received earlier are ignored, so a partially received order can be received past its ordered amount across sessions. Also, if an error occurs before the save starts, the receiving form can stay disabled and unusable. Both should be fixed.

Right now the save handler sums QuantityReceived and OrderQuantity over _receivingDetails and refuses when totalReceived is not positive or exceeds totalOrder. PreviousReceived is never considered, so an order of 10 already received 8 will still accept 10 more. The fix I want is to also sum PreviousReceived and reject when the current plus previous totals exceed the order total. I'm keeping the comparison at the totals level rather than making it per line. The comment already admits that order 10+10 with receipts 15+5 passes, and a per-line check would be a larger behavioural change than this task asks for. The comment needs updating to say previous receipts are now included. A test should pin down that previous 8 plus current 3 against an order of 10 is refused, and that previous 8 plus current 2 is allowed.

Second, base.Enabled is set to false before serial entry and the background save. The comment says only the no-save branch re-enables it. The catch block calls RejectChanges and shows the message, but it leaves the form disabled. So I'll set base.Enabled back to true in the catch, before the message box, and update the comment to match. The finally block still handles the buttons.